The daily workload tracker counts every farm animal toward chores such as "Animal care" (and lists them in the per-item breakdown), even when the player has narrowed the tracked area. Animals outside the selected scope should be left out of both the counts and the listing, including animals that are inside barns and coops.

Right now both loops over farm.getAllFarmAnimals().Distinct() take every animal. One loop tallies counts["Animal care"] for animals whose wasPet is false. The other builds tile-level entries from animal.Position / 64f together with currentLocation. Every other chore type already goes through the inScope predicate, so animals are the only ones that leak past the area filter. To fix it I need one tile per animal that I can pass to inScope. I can't just use Position / 64f, because for an animal in a barn or coop that position is measured in the interior's coordinates and means nothing against the farm's scope.

So I'll add a helper. If the animal's currentLocation is null or is the farm itself, it returns the position in tiles. If not, it looks for the building in farm.buildings whose GetIndoors() equals that location and returns getPointForHumanDoor() as a Vector2. That way an indoor animal counts as being at its building's door on the farm. If no building matches, it falls back to the raw position. Both loops then skip any animal that fails the check. The listing loop still records the animal's real position, so only the filter uses the scope tile. Tests should cover an outdoor animal outside the scope being excluded, an indoor animal whose building door is inside the scope being counted, and an indoor animal whose door is outside being excluded.